In the portal-entry patch, a local variable holding the ship the player leaves from is named `SourceShip`, in PascalCase. That looks like a type or member name and sits right beside the `__state.SourceShip` field. It should follow local naming conventions so the code reads clearly, with no change in behaviour.

Right now the patch looks up the `Ship` above `localPortal` and stores it in a local called `SourceShip`. If that ship exists, it writes the ship ID string from the ZDO into `__state.SourceShip`. It then stores the player's position and rotation relative to that ship's transform. Because the local and the state field share a name, `SourceShip.transform` and `__state.SourceShip` read almost the same even though one is a component and the other a string. That is easy to misread. The fix is to rename the local to camelCase `sourceShip` and update its three uses: the null check, `InverseTransformPoint`, and the `Quaternion.Inverse` rotation.

I am leaving the `__state.SourceShip` field as it is, because other code probably reads it. This is one part of a wider conventions cleanup going on in other files: C# aliases instead of `Int32`/`String`, dropping fully qualified `System.Collections.Generic` names, and removing redundant locals. Behaviour does not change, so existing tests should pass unchanged. It only needs to compile, and a portal trip from a ship should still hold the player's entry pose relative to that ship.